Two private helpers in this partial View class do not match the conventions used in the sibling partial files. They are instance methods even though they use no instance state. One of them, the method that writes chapter, room and stand data, has a public-style PascalCase name. Bring both in line so the class reads consistently and static callers elsewhere can reach them.

GetShiageHeyaDataAsync reads from KHttpClient.Instance. WriteShiageData reads Properties.Settings.Default and the HTTP client, and neither seems to touch `this`. The sibling partial files already put their work in private static methods with lowerCamel names, such as calcShiage, writeProofError, getNaigaiKbn and queryVisibleCells. The static entry points there probably need to call these helpers without a window instance, which is why I want the helpers static. I am renaming WriteShiageData to writeShiageData because private helpers in this namespace use lowerCamel. I am keeping GetShiageHeyaDataAsync's name, since the Async-suffixed getter is still recognisable and renaming it would only churn its callers.

Before marking them static I need to confirm that neither body uses instance fields or controls. Every call site of WriteShiageData has to be updated to the new name, and that includes any in the other partial files. Call sites written as this.X still compile for static members only if `this.` is dropped, so I have to check those. A build is the main check. Beyond that, a test should show that the split write still honours SPLIT_WRITE_HEYA_COUNT when the method is called statically.